Two conversation tests each set up a "Rami" agent next to Samira using an almost identical inline script. The only difference is how the talker switch back to Samira is written: a direct CHANGE_TALKER to #samira in one, and a variable set first and then passed to CHANGE_TALKER in the other. Keeping two copies of the same script invites drift and hides what each test really varies. The Rami setup should live in one shared place, with each test stating only its own talker-change commands. Test behaviour must not change.

Today TheScriptCommandsAndConditionsHoldInATalk and a later test each build Rami by calling AddAgent with a verbatim script. The script has a start section where Rami introduces himself, then a "Who is next?" choice that changes the talker and goes to #next. The #next section says "Talker changed." and offers "Bye" to END. Rami is placed at Vector3(-2, 0, 1) both times. The two copies differ only in the commands inside the choice's pre block before GOTO #next. One is CHANGE_TALKER #samira. The other is SET who, #samira followed by CHANGE_TALKER who.

I'll add a static helper, AddRami, that takes the talker-change snippet as a string and returns the ConversationAgent. It keeps the same script, name and position. I pass the snippet in rather than a target name because the second test is really about the variable form. Only raw text keeps both forms expressible. The multi-command case is just an embedded newline. I'm switching from verbatim literals to concatenation with \n. The old verbatim text began with a leading newline, and its line structure came from the source file's line endings, which could be CRLF. The new string has no leading newline and uses plain \n throughout. I think the script parser tolerates both, but that still needs confirming.

Nothing else has to change. The callers keep their local rami variable and their later assertions. The tests themselves are the check here. Both should still pass unchanged, which confirms that CHANGE_TALKER with a literal and with a variable both hand the talk to Samira and that Rami's #next line still appears.